When a command issuer is given as a display name rather than an account, the issuer lookup matches names regardless of case. Two players whose names differ only in letter case can be confused, so the command may be attributed to the wrong player. Matching should require exact case.

The lookup first tries Roster.ByAccount with ctx.Issuer and returns that slot if there is one. Otherwise it walks Roster.All and returns the first non-null slot whose Name equals the issuer using OrdinalIgnoreCase. If "Alex" and "alex" are both in the roster, whichever comes first in Roster.All wins, even when the issuer is the other player. I'll switch the comparison to Ordinal so only an exact name match counts. I'll keep the loop and the first-match rule for duplicates that are truly identical, and I'll update the comment so it no longer says the match ignores case.

Console issuers and empty issuers still return null before the loop, and the account lookup runs first exactly as now. A possible regression: callers that pass a name in different case will no longer find a slot. I should probably check where ctx.Issuer gets set to confirm it carries the exact display name. A test should put two slots named "Alex" and "alex" in the roster and check that each issuer resolves to its own slot. It should also check that "ALEX" resolves to null when no account matches.